The repository tests cover permissions and search, but nothing checks the two things users depend on most. One is that the repository explorer shows the child folders of a folder. The other is that a process drawing saved to the repository opens again from it with its shapes and stays linked to its repository document. A regression in either would go unnoticed until someone opens Visio by hand. I want tests that pin both down against a real repository database and, for the drawing, a real Visio instance with the add-in loaded. The tests must also record how the repository menu and explorer behave without the repository licence.

The test class already exercises the repository against a live database. Its tests create folders and documents through the existing helpers such as NewFolder. They reset `ConnectionConfigurations.IsAdmin` and the current connection id in `finally` blocks, and they drive WinForms controls directly, for example the search button and its result list. What is missing is coverage of the folder tree and of the full save-and-reopen path of a BPMN drawing. Both depend on the Visio add-in and on licence gating, which makes them awkward to reach through the UI.

For the explorer, I open it the way the menu does, through `RepositoryExplorerFactory.Instance.CreateNew()`, and show it. I find `treeViewFolders` by walking the control tree with a small recursive `Descendants` helper. Without the repository licence that tree stays empty, and I assert this so the gate is documented rather than assumed. Then I close all explorers in a `finally` block. I cannot test the child listing through that form, so I go one level down. I construct a `RepositoryNode` for the parent folder with a fresh `RepositoryFolderTreeControl` and ask `GetChildFolderNode` for the child I inserted. Its text must be "Orders". This is the code the tree uses to populate itself, so it tests the real reading path without touching the gate.

The document round trip needs Visio. I create a `VisioApplication` and load the add-in by reflection. The helper scans the `PelvoLin.ProcessModeler.VisioConnect` assembly for the type whose `ProgIdAttribute` is "ProcessModelerVisioConnect.Connect" and instantiates it. Then I call `OnConnection` and `OnStartupComplete` myself. This avoids depending on COM registration on the test machine. Creating the drawing from the BPMN template, and later closing it, can raise modal dialogs. So I run those calls under an `Answering` helper: a WinForms timer that accepts whatever modal form is visible. Without it the test would hang.

The Repository menu (tag 3000) is hidden without the licence, and executing its Save entry (3102) opens no `SaveForm`. I assert both. Below the menu, I do what the save dialog does. I save the drawing to a temp file, read its bytes into `DocumentBinaryData`, and delete the file. I fill a `DocumentData` with a unique name, the diagram's id as Guid, the BPMN type, a filename and a new `Revision`. I wrap it in a `FolderDocumentData` for a fresh folder and run `SaveBPDTransaction` synchronously. The stored elements must then include a "Task".

For reopening, I close the drawing and open the stored `FolderDocumentData` read-only through `Document.OpenDocument`, the way the explorer does. I collect message boxes with the existing `CloseMessageBoxes` helper and expect none. The active document must be a different object from the closed one and contain a shape with the text "Check order". `VisioConnect.GetRepositoryDocument` on its full name must return the saved document id, because the add-in relies on that link when a document opens. In `finally` I call `OnBeginShutdown` and `OnDisconnection` on the add-in and quit Visio, so a failed assertion does not leave Visio running.

These tests need a configured default repository connection on the machine. The small setup program that writes the local MariaDB connection into the registry probably covers that. I also need new usings for Extensibility, the Visio interop aliases, the transaction namespace and the graphic object model that provides `SHAPE_TYPES`.